The menu GUI scripts test their boolean flags in a roundabout way. The main menu script compares each toggle flag with a local variable that is always true, and then compares that result with true again. The same pattern appears for the Return-key check and for the highscore cache flag. Two other GUI scripts compare flags such as `unlockedChapter1` and `FPSWalker.grounded` with an always-true local. The result is noisy and harder to read, and it suggests a subtlety that isn't there. I want these conditions to read as plain boolean tests, with menu behaviour left exactly as it is.

In `OnGUI` of `GUISkin_1_Script`, a local `isPressed` is set to `true` and never reassigned. Every panel check then has the form `(flag == isPressed) == true`. That covers `showWindowCreate`, the seven `showWindow1` through `showWindow7` checks, `showWindowLoad`, `showWindowHighscore1` and `showWindowOptions`. `ShowCreateProfileWindow` declares its own `isPressed = true` and repeats the pattern for the seven slot toggles. The name window ORs the OK button with `Event.current.Equals(Event.KeyboardEvent("[return]")) == true`. The highscore code guards its one-time sort with `calculateHighscore == true`.

None of this has a logic fault. `x == true == true` is just `x` for a bool. The cost is readability. A reader looking at `isPressed` expects it to vary, perhaps with mouse state, and has to scan the method to find that it never does. The menu already carries explanatory comments: Create leaves the slot flags alone, every slot window uses ID 0, and the highscore arrays are cached. Those quirks are the ones worth attention, and the redundant comparisons bury them.

My fix is to test each flag directly and delete the `isPressed` locals. One alternative would be to keep the variable and give it a clearer name. That still leaves a constant dressed up as state, so I won't do it. Another would be to fold the seven near-identical slot blocks into a loop or array. That change is larger and touches the order in which `showWindowCreate` is cleared and `GUI.Window` is called. It is a separate refactor, and I don't want it mixed into a behaviour-preserving cleanup.

Some details need care. The `&&` and `||` short-circuit order has to stay the same. In the name window, `GUI.Button` must still be evaluated before the Return-key test, so the button is always drawn. The whole OR must still be ANDed with `Username.Length != 0`. The same holds in the sibling scripts. In `GUISkin_2_Script`, `unlockedChapter1` is checked before `GUI.Button`, so a locked chapter draws no button. In `DebugGUI`, the Restart button is evaluated before `FPSWalker.grounded`, so it is always drawn. I'll drop `isTrue` in both places and keep the operand order. One more check: `FPSWalker.grounded` is probably a plain bool. If it were nullable or some other type, the bare form would not compile, so it still needs a look.

The other GUI scripts use the same idiom, and they get the same treatment so the codebase reads consistently. Other files in the project change too. A quick search for leftover `== isTrue` or `== isPressed` comparisons is worth doing so nothing is missed. I'll also make sure no remaining reference to the deleted locals breaks the build.

A test should confirm the behaviour is unchanged. Turning Create on clears `Username`, Load, HighScore and Options, but not the slot flags. Any slot flag turns Create off and draws the name window. Load, HighScore and Options each clear every other flag. In `ShowCreateProfileWindow`, each slot sets `currentSaveID` to its own save ID. The name is saved only when OK or Return is pressed and the name is non-empty. The highscore arrays are rebuilt only while `calculateHighscore` is true. The chapter button appears only when unlocked, and Restart reloads only when grounded.